On a single workstation, when the main window has a new, unsaved competition open and a save made in the dashboard is synced in, the main window's draft is dropped. No competition is left open. If the user then types a name, host club and director and saves, the competition is not stored as expected. After the sync, the main window should show a fresh new competition that can be filled in and saved normally, with a "Wettkampfdaten gespeichert" confirmation and its typed name in the authoritative data. No discard prompt should appear when the sync replaces the draft.

Today, when newer data is loaded into the main window, the open competition is looked up again by its id in the reloaded competitions. If the id is empty, as for a draft that was never saved, or the competition no longer exists, `current` becomes null. The existing comment says this only for a competition that no longer exists, not for an empty id. The Issue23 test W1 pins that behaviour with `Assert.Null(host.WPCurrentCompetition)`. After that, the fields in the main window no longer belong to any competition, so what the user types and then saves with `SaveCurrentCompetition` has no competition behind it.

The fix is to start a fresh competition whenever the lookup comes back empty. I could handle the null case in the save path instead, but then every other code path that reads `current` after a sync would still see null. It is cleaner to keep the invariant that a competition is always open. `NewCompetition` normally asks before discarding. That prompt would be wrong here, because the sync is what dropped the draft, not the user. So I call it as `NewCompetition(false)`, which skips the prompt.

The same null lookup happens in more than one reload path. There is the load after newer data in the multi-user path, plus the two sync-apply places, including the one after a restore. Each one needs the same guard. The data reset path already calls `NewCompetition()` and should pass false too, since the reset has been confirmed and no further prompt makes sense there. I still need to check that `NewCompetition(false)` does not clear `hasUnsavedChanges` in a way that conflicts with the surrounding code. I also need to check that `RefreshHistory` copes with the new, unsaved competition.

On the test side, W1 now asserts `WPCurrentIsSaved` is false instead of a null competition. Choosing an event on the dashboard must still open it. A new test covers the single-workstation case end to end: sync a dashboard save, then type a name, host club and director. It then sets the two guest clubs the default settings require and saves. It asserts the "Wettkampfdaten gespeichert" message was seen and that `LoadAuthoritativeData()` contains a competition with that name.